Gift entries parsed from the server's login response keep their JSON quotes. Gift names, titles and contents are shown to players wrapped in quotation marks. The gift value string also keeps its quotes, which can break the splitting of reward entries. The fields should hold the plain text the server sent.

For each element of data["gifts_info"], the loop re-parses the node and reads gift_name, gift_title, gift_content and gift_value through ToString(). On a SimpleJSON string node, ToString() returns the serialized form with surrounding quotes, so every field carries literal quote characters. For gift_value that means the text split on ';' starts and ends with a quote. The first and last pieces are probably wrong when they are later split further. The fix is to read .Value, which returns the raw string. The same applies to the Debug.Log line so the logged value matches what is parsed.

Trimming quotes by hand would also work, but it would break on escaped characters. .Value is the accessor the library intends. Other ToString() calls on string nodes elsewhere probably deserve a look. The test should assert the start of the "array …" log line with unquoted name, title and content, alongside the existing "value = …" checks.